The C# binding classes in the nfce.xml.classes namespace, Icms51Auxiliar among them, name their base as a Tags type inside that same namespace. The shared Tags type is expected under BR.Com.Quarodor.Framework.Mobile.Gne, so these bindings need to inherit from that type for the binding project to build and to match the Java hierarchy.

Icms51Auxiliar is registered against the Java class br/com/quarodor/framework/mobile/gne/nfce/xml/classes/Icms51Auxiliar with DoNotGenerateAcw, and it derives from global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. The fix I intend is to have it, and every sibling binding, derive from BR.Com.Quarodor.Framework.Mobile.Gne.Tags. Probably the Java Tags class sits one package up, and the managed base should mirror that. Since the references are fully qualified with global::, each class's base has to be edited one by one. A single using directive or alias would not redirect them.

Some of the other bindings have comments saying they hide the base class_ref with the new modifier. Those declarations need to stay valid against Gne.Tags, and this class probably has the same hiding member. I still need to check that Gne.Tags exposes the members these classes override or hide. I also need to look for any leftover type in the Nfce.Xml.Classes namespace that nothing should use anymore, and any other bindings not yet converted. A test should confirm that Icms51Auxiliar is assignable to Gne.Tags and that the binding assembly builds.